The game-over field that holds the "UrSkulls" text object is named SoreAtGameover. The name looks like a typo and doesn't match its siblings GoldAtGameover and GemsAtGameover, so anyone reading the game-over code has to stop and work out that it means skulls. Nearby, a comment in the buy-window flow says AmmoCanvasEnabled is cleared by "unshown code". That wording says nothing useful about when the flag changes. The field name should match what it holds, and the comment should plainly say what clears the flag. Gameplay must not change.

Start reads the "UrSkulls" text object with GameObject.Find and stores it in SoreAtGameover, next to GoldAtGameover ("UrGold") and GemsAtGameover ("UrGems"). When AmmoTimer reaches zero and AmmoCanvasEnabled is set, the code hides EmptyAmmoCanvas, shows GameOverCanvas, and writes GlobalVariables.SkullsGained into that object's Text. The field really holds the skulls display, so I'm renaming it SkullsAtGameover to fit the Skulls/Gold/Gems pattern. It's a private field, so only the declaration and its two uses in this class change. The scene object name "UrSkulls" stays as it is, so the Find lookup still resolves to the same object.

The second problem is the comment in the buy-window coroutine above the check for !AmmoCanvasEnabled. It says the flag is cleared by code it calls "unshown" and treats that as a purchase. That reads like a guess, not an explanation. I'm rewriting it to say directly that a purchase in the buy window clears AmmoCanvasEnabled and leads into the 3-2-1 resume. I haven't traced which handler actually clears the flag on purchase. I should check the purchase path to make sure the new wording is accurate, and not just swap one assumption for a confident-sounding one.

Nothing else changes. This is a rename plus a comment rewrite, and neither alters behavior. The thing to check is that the project still compiles with no leftover references to the old name. After that, a quick playthrough that runs out of ammo should show the game-over canvas with the skull, gold and gem counts filled in as before.